The S3 file hosting service still throws NotImplementedException for its folder operations: deleting a folder (sync and async), checking whether a folder exists, and listing the files in a folder. Code that works against the file-hosting abstraction breaks as soon as the S3 backend is used. These four operations should work on S3. The client should also be able to point at an S3-compatible endpoint given in the S3 configuration section (ServiceUrl), so the service can be exercised against a local S3 emulator in tests instead of real AWS.

Right now the constructor builds an AmazonS3Config with UseHttp and a ConnectionLimit of 128 and passes the access key and secret from the S3 config section. There is no way to redirect it to another endpoint. DeleteFolder, DeleteFolderAsync, ExistsFolder and GetFilesFolder all just throw. The test settings will supply an S3.ServiceUrl along with test keys, so the first step is to read that value and, when it is present, set ServiceURL and turn on ForcePathStyle. Local emulators generally can't resolve bucket names as subdomains. When the value is absent the config stays as it is, so production behaviour does not change.

S3 has no real folders, so each operation has to work on key prefixes. I build the prefix as SafePath(folderPath) with trailing slashes trimmed and then one "/" appended. That keeps "a/b" and "a/b/" equal, and it stops folder "a" from matching keys under "ab". A folder exists when ListObjectsV2 with that prefix and MaxKeys of 1 returns any key. The comment there points to CopyFolder, which treats a folder the same way. GetFilesFolder uses "/" as the delimiter, so only direct children come back in S3Objects and subfolders fall into common prefixes. DeleteFolder uses no delimiter, so everything under the prefix goes, nested keys included. I'll document both behaviours on the methods.

Listing is paged: one response caps out (the SDK notes at most 1000 keys), so I loop on IsTruncated and feed NextContinuationToken back into the request. I keep that loop in one private helper for each of sync and async, parameterised by delimiter, so the paging logic isn't copied into every public method. The async helper uses ConfigureAwait(false), like library code generally should. For deletion I could send a batched DeleteObjects request, but calling the existing Delete and DeleteAsync once per key reuses whatever they already do. It costs one request per object, which is fine for the folder sizes I expect. I still need to check that passing an already-normalised key back through Delete, which probably applies SafePath again, leaves it unchanged. An empty or root folderPath would give a prefix of just "/", so that case also needs checking.

The listing returns full keys, so GetFilesFolder hands back full object keys rather than bare file names. Callers should be checked to see that this is what they expect.

Tests against the local endpoint should pin down several things. Saving a file and a nested file under a folder makes ExistsFolder true. GetFilesFolder returns only the direct file. DeleteFolder, sync and async, removes the nested object too, after which ExistsFolder is false. A sibling folder whose name shares the prefix is left untouched.